The round-playing test helper only pushes a human seat's cards through until a trick ends, so it cannot catch engine misplays. Tests need every trick checked against the rules: follow suit, trump when void, the winner, who leads next. A round-playing test should surface such faults instead of quietly passing.

Right now PlayRound loops with Until. On a human seat's turn, when MyTurn holds and "pause" is shown, it taps that seat's cards in order, waits 0.1f after each tap, and counts the refusals. Nothing looks at what the computer seats play or who takes each trick, so an engine rule bug slips through. I want a checker that sees every trick as it ends. Polling it from inside PlayRound's Until callback is the simplest spot, since that callback already runs every tick for the whole round. So PlayRound takes the checker as its first parameter and calls its Watch at the top of each tick. I pass it in rather than build it inside, because the caller needs to read its faults and counts afterward.

I also make MyTurn public, though the checker reads ZClass directly and never calls it. I cut the wait after each tap to 0.05f so a tried card settles faster. That also means fewer frames can slip by between Watch calls. Every caller of PlayRound now has to pass a checker, including the helper that plays a whole game of five. Tests should assert that no faults are found, that 13 tricks are counted, and that the refused count is still above zero.